Risk array records (types 81 and 82) are parsed with a different column layout when the file format is "UP": a wider product code, the strike at another position, and wider risk values starting further along the line. We want these records read with the standard layout whatever the file format, so a "UP" file gives the same product code, strike and risk array as any other SPAN file. Today the two layouts disagree, and for record 82 the "UP" layout cannot fit alongside the delta and price fields read from the same line.

Today GetRiskArray looks at iFileFormat. When it is "UP" it reads PROD_CODE as 12 characters, STRIKE as a 14-wide number at column 54, and risk values 9 wide from column 70. Otherwise it reads a 10-character code, a 7-wide strike at 48, and 6-wide values from 55. GetRec82 asks for 7 values and then always reads DELTA at 97 and PRICE at 111. With the standard layout, seven 6-wide values end just before 97, so the fields line up. With the "UP" layout, seven 9-wide values from 70 would run well past 97 and overlap DELTA and PRICE. So the alternative branch cannot be right for record 82, and I have no reason to keep it for 81.

I'll remove the branch and have GetRiskArray use only the standard offsets, which also drops its iFileFormat parameter. An alternative is to keep the parameter and ignore it, but an unused argument on a private helper only misleads. I'll leave iFileFormat on the public GetRec81 and GetRec82 signatures so callers don't change. It is probably still used by other record parsers or kept for consistency, which still needs a look. The loop stays the same: it stops at iCount values or at the first blank 6-wide field, whichever comes first. That keeps short lines from producing spurious zeros.

A test should feed record 81 and 82 lines with the file format set to "UP" and to something else, and check both give identical results. It should check the 10-character product code, the strike from column 48, risk values read in 6-wide steps from 55, and that parsing stops at a blank slot. For record 82 it should check that DELTA and PRICE are unaffected by how many risk values are present.